The interop wrapper for AltMatcher2 in SoltaVik.DevConsole, along with its nested CommandEntry and __c types, is hard to read. The field getters name their locals value and value2, even though one holds an address and the other a pointer read from it. The argument blocks for runtime calls are sized and indexed with expressions like 2 * sizeof(IntPtr) / sizeof(IntPtr). The constructors cast class pointers to IntPtr when they already are IntPtr. I want this file cleaned up so the intent is obvious at a glance, without changing any behaviour.

Right now every instance field getter follows the same pattern. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and stores the result in a local called value. For the array and list fields it then dereferences that into value2 and wraps it, or returns null when value2 is zero. The names hide which is which. The first local is an address inside the object, and the second is the field's contents. I'll rename them to fieldAddress and fieldValue in the getters for m_commands, m_lastInput, m_lastFilteredCommands and m_tempList, and in the CommandEntry getters for NameUpperCase, LetterBits and CommandIndex. The arithmetic, the casts to int, and the null-on-zero checks all stay as they are.

The argument blocks are the other noisy spot. An expression like stackalloc IntPtr[2 * sizeof(IntPtr) / sizeof(IntPtr)] reduces to 2, and ptr + sizeof(IntPtr) / sizeof(IntPtr) reduces to ptr + 1. I'll write stackalloc IntPtr[1] or IntPtr[2] directly, and use ptr[1] for the second slot. This covers the constructor, FindMatches, UpdateFilteredCommands, CommandLetterBitsFromString and the comparison lambda in __c. The element type is still IntPtr, so the byte size of each block is unchanged.

One alternative is to pull the offset lookup into a shared helper. I'm not doing that. It would change the structure of every property and mix real refactoring into what should be a cosmetic pass. Keeping each getter on its current one-line form also keeps these members consistent with the other wrappers that use the same pattern. I'll leave the setters alone. They aren't part of this cleanup, and touching them adds risk without clarity.

There are two smaller tidy-ups. The constructors pass Il2CppClassPointerStore<T>.NativeClassPtr through an explicit (IntPtr) cast before calling il2cpp_object_new. I'm dropping that cast on the assumption that NativeClassPtr is already IntPtr, which I still need to confirm in the interop library before relying on it. If it turns out to be some other type, the cast has to stay. In the static getters of __c, the value read by il2cpp_field_static_get_value is copied into a redundant intPtr local and compared against (IntPtr)0. I'll compare value to IntPtr.Zero directly and pass it to the wrapper constructor.

The edge cases to protect are all in the argument blocks. In FindMatches the first slot holds the input string and the second holds the address of the matchesPtr local, which receives the out result. The order must still match the native parameter order, input first and out slot second. The comparison lambda must still put the unboxed a in slot zero and b in slot one. The null-handling must stay exactly the same: a zero native pointer gives null, a commands array of null is passed as a zero pointer through Il2CppObjectBaseToPtr, and m_lastInput still copies the native string to a managed one on every read. I'll keep the existing explanatory comments, since they still describe the behaviour correctly.

Since nothing is supposed to change at runtime, a test should check that behaviour is identical. Constructing an AltMatcher2 from a command array and calling FindMatches should give the same boolean and matches as before. Fields that were never set should still read back as null. CommandLetterBitsFromString should return the same bits for a given uppercase string. The comparison delegate in __c should still order two CommandEntry values the same way. The strongest check is that the assembly compiles with the same method signatures, and I don't expect any other file to need changes.